The spider bonus checks in SpiderService compare the selected spider against bare numbers 1 to 4, so it's unclear which spider each perk belongs to. That makes reordering or adding spiders error-prone. Name the spiders in these checks while keeping each perk tied to the same spider.

SpiderService decides each perk by testing selectedSpider against a literal. A value of 1 grants friendlySpiderExtraFlies, 2 rolls the catchy extra-catch chance against catchySpiderExtraCatchInPerc, 3 gives challengeSpiderExtraRestoration when the mower is close, and 4 allows a revive. Nothing in the file says which spider those numbers are, and the same ids probably appear elsewhere. I'm replacing each literal with a cast from a Spiders enum: Friendly1, Catchy, Challenge, King. This matches the MENU_ANIMATION and UI_ANIMATIONS casts going into the menu controllers. I'm keeping selectedSpider as an int rather than retyping the field, because retyping would also touch saved selection data and every place that writes it, and this cleanup shouldn't go that far.

The main risk is a silent behaviour change. The enum members have to resolve to exactly 1, 2, 3 and 4, so I need to check the Spiders declaration's ordering or explicit values. In particular, is Friendly1 really 1, and is something else at 0? A test should set selectedSpider to each value and check that only the matching perk fires. It should also confirm that an unlisted value returns 0, false, or the non-bonus result.